In the event viewer, the search and the related-entries listing never look at the oldest entry in the log. If the first entry in the log is a match, it is silently left out of the results. Both scans should cover every entry, the oldest one included, so the results are complete.

Both worker loops walk myEventCollection from Count - 1 downward, but they stop on the condition i > 0. Index 0, the oldest entry, is never read. The search loop's comment even says so outright. The related-entries loop, which lists entries that share Source, InstanceId and EntryType with myRelatedEntry, is described as using the same index range as the search, so it has the same off-by-one. The fix is to make the bound inclusive (i >= 0) in both loops and to correct the comment. The other conditions stay as they are: bAbortThread, IsParentFormAlive and the time cutoff. An empty collection still skips the loop, because Count - 1 is -1.

A test should write a log in which the only matching entry is the first one written. It should check that both the search and the related listing return that entry. It should also check a log with exactly one entry.